Calling DownCast on a wrapped OCCT handle whose object is not of the requested type should give back null, as a failed cast does in C#. Right now it hands back a wrapper object with no native object behind it. Callers cannot easily detect the failure, and the wrapper breaks when they use it.

Right now ShapeExtend_ComplexCurve.DownCast passes the native pointer from ShapeExtend_ComplexCurve_DownCast straight into the constructor with ownership set to true. The native side probably returns a null pointer when the dynamic cast fails, and we wrap it anyway. The caller gets a non-null C# object backed by IntPtr.Zero. A check like "if (x != null)" passes, and a later member call reaches native code with a null handle. To fix it, I store the returned pointer in a local first. If it equals IntPtr.Zero, DownCast returns null. Otherwise I construct the wrapper exactly as before.

I keep the pending-exception check after the pointer is obtained, so exceptions still surface. The same pattern has to go into every generated DownCast, including Law_S, V3d_Plane, ShapeFix_Shape and the others. Some of those files use nint with System.IntPtr.Zero, depending on their usings. A test should down-cast an unrelated transient to ShapeExtend_ComplexCurve and expect null. A matching object should still yield a usable wrapper.